The MemoryPack formatters for the Getter wrapper types override Deserialize with a plain `ref` value parameter. The MemoryPack version now in use declares the base method's value parameter as `scoped ref`, so these overrides no longer match it and the project fails to build. The Deserialize signatures need to agree with the base again so the build succeeds.

Right now both formatters in this file override Deserialize as (ref MemoryPackReader reader, ref T value). One is the formatter for Getter<List<Vector3>>, the other is the formatter for its ForMemoryPack wrapper. MemoryPackFormatter<T> now declares the value parameter as scoped ref. C# will not let an override drop that annotation, so these overrides no longer line up with the abstract member. The fix is to add `scoped` to the value parameter and change nothing else. Removing `scoped` from the base is not an option because it lives in the library. Switching to a non-override helper is also out, since the formatter registry calls through the virtual. Both bodies here are empty, so behaviour stays the same.

The same mismatch runs through the sibling wrapper files: the Param formatters, GetterListGameplayTag, and the GetInteractiveProperty list wrappers. The static Deserialize helpers on the wrapper classes should take scoped ref as well. That keeps the whole family consistent, and the override bodies can still pass `ref value` into them. I still need to check that none of them stores or returns the ref, because `scoped` forbids that. The main test is that the solution compiles. A round-trip test through the registered formatters would pin down that registration still resolves.